The care modules use inconsistent severity levels and action declarations. Some use Severity.None, Clean, Attention, Hint and similar, and some restate defaults on FindingAction. Bring the disk analysis module into line with the shared severity scale and action conventions so findings rank and display consistently.

In DiskAnalysisModule, a volume below 90% usage gets Severity.None. Volumes at 90% or above get Medium, and at 95% or above get High. Other modules are moving to a single scale with Info at the bottom, and a harmless volume finding belongs at Info, not None. So the bottom tier of the ternary becomes Severity.Info. The comparisons against 0.95 and 0.90 stay exactly as they are. CanFix remains false, and the payload is still the volume.

GetActions builds the "open" FindingAction with IsDefault: false and Confirm: false written out. The other modules drop these spelled-out defaults: ContextMenuModule is losing RequiresConfirmation: false. I'll pass only the id and label and rely on FindingAction's defaults. I should check that those defaults really are non-default and no confirmation, so the open action still runs without a prompt. Whether the old parameter names still compile also needs a look. A test should pin Info below 90%, Medium from 90%, High from 95%, and a single unconfirmed "open" action.